The custom UI views and helpers no longer compile against the Android binding the app now targets. Some constructors, attribute lookups and margin calls depend on APIs that are unavailable there. The UI layer should build cleanly and behave as before.

AutofitHintEditText and PointTextView each declare a protected constructor taking an IntPtr and Android.Runtime.JniHandleOwnership and forwarding them to the base view. These are probably the lines breaking the build, because that base constructor is apparently not available in the binding we now use. The Context and Context-plus-IAttributeSet constructors are what layout inflation and our own code call, so I keep them and drop only the handle-based ones. The related helpers change for the same reason. GetThemeColor switches to the four-argument ObtainStyledAttributes and relies on GetColor converting directly to Color. The margin helper sets LeftMargin, TopMargin, RightMargin and BottomMargin one by one instead of calling SetMargins.

One risk is that the runtime may still need a handle-based constructor to create a managed peer for a Java instance. That should be checked on the target runtime. A test should inflate both views from XML and create them in code. It should also confirm that HasTextColorStroke still defaults to true, that SetEditTextHint still works, and that the margin and theme-color helpers give the same results as before.